The person list cannot yet be narrowed by what people actually did or by what is recorded about them. Planners want the persons who are cast in an activity within the chosen period, optionally counting cover casts too, but never casts that were canceled. They also want the persons cast in productions whose owner group carries a given module, and the persons who have a supplementary datum of one of several selected types. Today these lists have to be assembled by hand. The new criteria should combine with the existing person filters and be resolved in the same query.

The person filter's apply method builds a single query on the person table. It already narrows by explicit `PersonIds`, the active/inactive state, company versus person, contact categories and contract criteria. It also has a small `Outer` helper that qualifies a column with the outer table name, which is exactly what a correlated subquery needs. Nothing in it looks at casts, activities, productions or the additional-data table. That is why asking for "who was on stage in March" or "who has trait X" is not possible today.

I could load casts through the cast filter first, collect the person keys and push them into `PersonIds`. That costs an extra round trip and an `IN` list that can grow with every cast in a season, and the module test would have to be repeated on the client. I would rather keep it inside the one statement. For the cast criteria I plan one correlated `EXISTS` over casts joined to activities. It starts from two fixed conditions: the cast's person equals the outer `PersonId`, and the cast is not canceled. `NOT IsCover` is added unless cover casts are wanted. The period bounds go in only when the cast-in-period flag is set and `Period` is a `Zeitraum`. The module test is a nested `EXISTS` from the activity's production to its owner group, checking the `Modul` column against the module bits with a bitwise AND that must be non-zero. The cover flag deliberately applies to both the period and the module criteria, since both are about "being cast". For the trait criterion a plain `PersonId IN (SELECT … FROM PersonAdditionalData WHERE type IN (…))` is enough.

Some edge cases need care. An open period uses `DateTime.MinValue` and `DateTime.MaxValue`, so those bounds should be skipped rather than sent as parameters. I compare the activity's `Date` column against `Start.Date` and `End.Date` with inclusive bounds. Because that column is a day and not a start time, a whole-day end is covered without the "next day" adjustment the activity and cast filters need for `StartTime`. If only the module is set, the period is ignored. If the cast-in-period flag is set but no `Period` is given, the condition reduces to "has any uncanceled cast". A trait list that is null means no restriction. An empty list should match nobody, so I fall back to `IN (NULL)` instead of emitting an invalid empty `IN ()`.

Table and column names go through `q.T` and `q.C` with both naming variants, as the existing subqueries do. The module is passed as a `short` parameter, which I assume matches the column type; that still needs a look. The callers that build this filter from the UI probably need the new options wired in, and I still need to check that.

A test against a real schema should check the following. A canceled cast never qualifies. A cover cast qualifies only when cover casts are included. The period bounds include both the first and the last day. A person cast only in another owner group's production is excluded by the module criterion. Several traits act as an OR. An empty trait list returns no persons.